Two table bugs need fixing. When hand groups are laid out, cards come out in the wrong order, and a card can appear twice while another goes missing. Also, tapping the discard slot when the discard pile is empty and the stack is low should do nothing: no card is taken and my turn's timer keeps running, rather than the tap trying to draw from an empty pile.

In the grouping code, each group in availableCards is sorted with CardsManager.SortCard inside the per-card loop. The first card is added in its unsorted position, and the group is then replaced by a sorted copy. Later indices read from that reordered list, so a group like 4S 2S 3S yields 4S 3S 4S: 2S is lost and 4S is added twice. The comment claiming the reordering is harmless is wrong. The fix is to sort each group once, before walking it, so SetGroupId and the Add both see the final order. Sorting after the loop instead would still leave myPlayerObject.availableCards in the old order.

In the tap handler, the closeCardsList.Count() < 8 branch is entered even when openCardsList is empty. That path probably ends in the refill, which reads the last discarded card. I'll add openCardsList.Count() > 0 to that condition and fix the comment at the later empty-pile check. That refill path still needs a look to confirm it really does nothing on an empty pile. Tests should check that a mixed group aligns as 2S 3S 4S with no duplicates, and that tapping an empty discard pile with the stack empty leaves the hand at 13 cards while the timer's fill keeps dropping.